The playback track bar's maximum equals the buffer size, so the thumb can reach one position past the last buffered sample. Dragging to the far right should land on the final valid buffer index, not beyond it. An empty buffer must not leave a negative maximum.

Right now SetupTrackBarMax assigns the raw bufferMaxSize to trackBar.Maximum. The track bar's minimum is 0 and its value is presumably used as an index into the buffer, so a buffer of N entries gives N+1 reachable positions, and the last one points past the data. The fix belongs in SetupTrackBarMax itself, not at each place that reads the track bar value. That function is the single spot where the maximum is set, both from the UpdatePlaybackControls path guarded by setupTrackbarMax and, per the comment, from SetupTrackBars on a status change. Clamping readers of the value one by one would be easy to miss somewhere.

The value is unsigned, so I can't just subtract one: for zero that would wrap before the int cast. I'll set the maximum to bufferMaxSize minus one when it is positive and to 0 otherwise. That makes an empty and a one-entry buffer look the same, which seems acceptable. I'm not clamping sizes beyond int range. That was not handled before either. The comment in the update method should say the maximum is derived from bufferMaxSize rather than set to it. A test should check that sizes of 0, 1 and N give maxima of 0, 0 and N-1.